Several shared enumerations, including the gross payroll one, cannot represent document and template kinds that the system already uses, such as allotment templates, bulk adjustment variants, payroll exports, SSM payroll and standard. Those values should exist so that code can refer to them by name.

The gross payroll enumeration ends with SeniorityRateFile = 9. Before it come explicitly numbered members like BulkAdjustmentMVMultiType = 8, each carrying an EnumValueData attribute with a display name and a GLAS key. Names such as Allotment_Template, BULK_ADJUSTMENT_DETAILS_MV, Bulkadjustment, PayrollCrewCALNEVIODetails and Standard have no member, so callers probably fall back to raw strings or fail to map them. I'll append them in alphabetical order with explicit values 10 through 22, so no existing number moves. Their odd casing (Bulkadjustment next to BulkAdjustmentMulti) stays exactly as the names are spelled, because the names are the point.

I'm not giving the new members EnumValueData attributes, since I have no key values for them. Any lookup that depends on the attribute therefore needs a look, to see how it handles members that lack one. The same gap exists in the crew, purchasing and common enums, so they get the same treatment. A test should pin down that values 0–9 are unchanged, that 10–22 map to the expected names, and that Enum.Parse of each name succeeds.